When a scanned QR link leads into another municipality, the view containers are torn down completely, including the favourites at the bottom of the stack. After that, later deep links stop opening anything. Scanning such a link should keep the favourites view in place so that the next link still opens normally.

In the cross-municipality path, the removal loop runs backwards over viewContainers from Count - 1 down to and including index 0. It calls removeViewContainer on every entry, so the stack ends up empty. Index 0 is probably the favourites/home container that later navigation builds on. With it gone, a following deep link such as the VAList one has nothing to push onto. I'll stop the loop at i > 0 so the bottom container survives, and keep the backwards order the existing comment explains. The alternative is to re-create the favourites container after clearing. That duplicates setup that already exists, so I prefer to keep it. If the list only holds the one container, the loop now does nothing, which seems right. I still need to check that whatever follows doesn't assume an empty list.

The test pins the scenario down. It chooses Musterdorf, opens the QR scanner through the side menu and scans a gem2go link with gnr 12346. Then it opens a gem2go12de link back to 12345 with category VAList and asserts "Adventmarkt am Hauptplatz" appears on screen.